In the vehicle logbook (Fahrtenbuch), a new trip entry does not tie the driver to a member of the brigade. Whoever records the trip should pick the driver from the members who hold a class C licence (C, CE and similar), shown with their licence class, for example "Anna Becker (CE)". An entry saved without a picked driver should be refused with a clear message, so the logbook always names a qualified driver.

Member records already carry their licences in the PV_FSCHE list, each item having an FSCHEIN class such as "B" or "CE". The new-entry dialog reached through BtnFahrtenbuchNeu probably has no driver picker tied to those records, or none that filters by licence. I plan to add a PkFahrer picker whose items are the members with at least one C-family class, labelled with first name, last name and the class in brackets, so Anna Becker with B and CE appears as "Anna Becker (CE)" and Bernd Adler with only B is left out. I need to decide what counts as class C. Matching on a leading "C" covers C and CE, but I should check that nothing like a C1 variant gets let in or left out by accident. I also need to choose which class a member with several C classes shows.

On save, a missing driver has to block the entry with "Bitte einen Fahrer aus der Maschinistenliste auswählen". When a driver is picked, the stored fahrtenbuch record gets fahrer_mitglied_id from the member's mitglied_id and fahrer_name_snapshot as the plain name without the class suffix. That way the entry stays readable even if the member changes later. The persisted schema and whatever builds the entry probably need these two fields. The test checks the filtered item list, the refusal message, and both stored fields.